In the index modes, the configurable input and output selectors on the main form can list drive functions that the form has no name for. Such entries cannot be translated back to a drive setting. Every listed entry should be a named function, and picking one should reach the drive.

The fill routines loop over the drive's `UnmappedInputConfigSettings()` and `UnmappedOutputConfigSettings()`. With a shared `availableItems` list, they offer a setting only if it also appears there. Without one, they offer every unmapped setting. Nothing checks that the form knows the setting. `digitalInputConfigMap` and `digitalOutputConfigMap` are what turn a chosen string back into a drive value. A setting with no entry there probably produces an item that cannot be mapped back, so a selection never reaches the drive. I will skip any setting that is not a value in the map, before the `availableItems` filter, for both inputs and outputs. The alternative is adding a name for every enum member. That would invent labels the form does not use.

Aliasing `InnerLimit`/`OuterLimit` to the limit-switch values lets those members pass the check under the existing names. A test should assert that every item in `comboBoxInput2` is a key of `digitalInputConfigMap`, and that picking "Positive Limit Switch" sends `PositiveLimitSW` to `DITWO`.